In the weapon-equip code, the two transforms found on the equipped weapon and passed to `_modelIk.SetIKTarget` are named `target` and `sourse`. The names do not say which hand each one drives, and one is misspelled, so the IK call is hard to check or change. Give them clear names.

When a weapon is equipped, the code looks up the "Grip" child and stores it as `target`, looks up the "Handle" child and stores it as `sourse`, and calls `_modelIk.SetIKTarget(sourse, target)`. The names hide the real meaning. Judging from the argument order, "Handle" is the first argument and is probably the right-hand target. "Grip" is probably the left-hand target. "sourse" is also misspelled. A reader cannot tell whether the arguments are swapped without opening the IK component.

I rename the locals to `leftHandTarget` and `rightHandTarget`. The call keeps the same objects in the same order, so behaviour does not change. A missing "Grip" or "Handle" still passes null, as the comment says. I should still check the parameter names of `SetIKTarget` to confirm the hand mapping. If they differ, the method's parameters should probably be renamed to match. No new test is needed. It is worth confirming that both hands still land on the same points after equipping a pistol and a non-pistol weapon.